Once the Add Product dialog closes, the region service keeps a reference to it through its region-changed subscription. Closed dialogs stay alive and still react to region changes. Closing the dialog should end that subscription. Separately, a failed product create closes the dialog reporting success; it should report failure.

Today AddProductDialog subscribes RegionServiceOnPropertyChanged to _regionService.RegionChanged and never detaches it. The region service probably lives longer than any one dialog, so every closed dialog stays reachable through that event's invocation list and keeps getting region-change callbacks. The fix I want is to have the component implement IDisposable and unsubscribe in Dispose, since Blazor disposes components when the dialog leaves the render tree. A weak-event scheme would also break the reference but is far more than one subscription needs. In the same area, SubmitAsync shows the failure snackbar and sets _open to false, then falls through to MudDialog.Close(DialogResult.Ok(true)). On failure I want to close with Ok(false) and return, and update the comment to match.

For the test, I render the List page in the layout, open the dialog with "Add Product", and check that the RegionChanged invocation list contains a handler whose Target is an AddProductDialog. Then I click Cancel, wait until no .mud-dialog is left, and check that no such handler remains. The event backing field is non-public, so the test reads it by reflection from the resolved IRegionService.